The access manager has three gaps. First, the lockout after too many wrong passwords applies only to login, so repeated wrong guesses through elevation are never counted or blocked. Second, auto login is on by default. Third, a last user who is protected by a password is still logged in at startup without being asked.

Wanted: lockout covers elevation as well. Auto login is off by default. At startup, a password-protected last user is asked for the password unless auto login is turned on. Only the administrator may edit or delete users, and the tests should cover all of this.

At present ChangeUser(userName, password) does the lockout check and the counting of wrong passwords in m_failedLogins itself. Elevate looks the user up and calls VerifyPassword directly, so it skips both. I plan to move the lookup, the lockout window check and the failure counting into a private CheckPassword that returns the user or null. ChangeUser and Elevate both call it, so the two paths share one counter per name. The other option was to copy the lockout check into Elevate, but then the counting could drift apart between the two paths.

LoginLastUser currently returns false whenever AutoLogin is false, and AutoLogin defaults to true. I will make AutoLogin default to false. LoginLastUser should then log in a last user who has no password, checked with VerifyPassword(string.Empty, false), or any last user when AutoLogin is on. CanModifyUser moves up from Technician to Administrator. Other callers of it probably need a look.

The tests should pin down that after LockoutAttempts wrong elevations, the right password also fails and the access level stays Administrator. They should also cover the startup behaviour by reopening the manager: a passwordless administrator gets in, a password-protected one is refused until it logs in with its password, and it gets in again once AutoLogin is saved as true. They should check that User cannot modify users as well.